The child-view switch matches window types against hard-coded strings such as "WinXLauncher.Personalize.Window" and "WinXLauncher.HelpPage.Window". Any typo, or a mismatch with the code that opens these windows, silently shows nothing. The window identifiers should be defined once and shared, so opening the Personalize and Help windows stays reliable.

Right now the switch on childViewType compares against literal strings, one for the Personalize window and one for the Help page. Each case builds its view and calls ConfigureChildView with a title resource and an icon. Whatever code requests these windows probably spells the same strings again somewhere else, and nothing ties the two together. A mismatch just falls through without an error. I want the names to live on WindowsManager in the Services namespace, as PersonalizeWindow and HelpPageWindow. They have to be compile-time constants, because C# switch case labels need constants; a static readonly field would not compile here. That also explains the new using for Com.TalmeRex.Launcher.Windows10.Services.

The constant values must stay exactly the current strings, since stored or passed identifiers may still use them. I still need to find the callers that pass these literals and point them at the constants. This fits a wider cleanup that swaps other magic values for named framework constants, such as Context.LayoutInflaterService, BuildVersionCodes.Kitkat and MatchParent. A test should check that each constant still opens the right view with its expected title.